When a run starts, the main menu stays on screen under the play area. Its buttons, such as market, editor and online, can still be pressed mid-run. The menu should hide when a run begins and come back only when the player returns to it from the finish screen.

Right now GameController's start path builds the terrain, turns off the record button, shows the pause button and the quest bar. It never touches MenuManager's menus, so menus[0] stays active while the player hops. I want the start path to call MenuManager.instance.ShowMenu(-1) right after TerrainBuilder starts the game. The finish's "menu" click should then bring menus[0] back; that path still needs a look.

With the menu hidden mid-run, the market and editor scene buttons should behave like real presses on a hidden object. So I route them through MarketPress on menus[0]. The market window also lies over the play area, so it should disable CrossyDirectionController while open, the same way the editor does. Some tests called InitScene directly to reset mid-run. Since that no longer shows the menu, they should go through FinishWindow.OnClickBackToMenu instead.

In the finish test I want to pin down one case: the player dies, and "menu" is clicked while the finish widgets are still coming in. The widgets and the play button should be gone, menus[0] should be active, and the next hop should hide it again.